The iOS chart view's web page currently relies on a separate echarts.min.js file shipped in the app bundle and loaded by reference. It should be self-contained, with the library embedded in the page, so charts render even when that file is missing. The "echarts" and "echartsNew" page names should also serve the same content and stay compatible with existing callers.

Today the test for MyEchartsViewOn on iOS checks that the WKWebView lands on /echartsNew.html, that the page defines loadEchartsNew, and that echarts.min.js exists in NSBundle.MainBundle. After switching HtmlPathName to "echarts" it checks the URL and the evaluated scripts, but of the page source only that the text "loadEcharts" appears somewhere. That proves the page depends on a bundled script file and that the two page names may differ. I want the page to carry the library inline. So the test should check for the minified library's ".echarts={}" marker and for the absence of any "<script src=" reference, and stop asserting that the bundle file exists.

For older callers, the page should keep defining loadEchartsNew and alias it with "var loadEcharts = loadEchartsNew;". The one script evaluated on first load should be "loadEcharts()". ShowWithOption and ShowWithOptionJsonString keep their existing call forms. Switching to "echarts" should give a page source identical to the first one, so one inline page serves both names. I still need to check how the html content is produced and whether it needs changes outside this test.